Nothing checks that the article browser's related-articles view actually opens the external related content editor for an article. If that page stops loading, or its add link loses its resource text, nobody notices. We want the built site to serve that editor, with its "Add related link" text, for a given article.

The existing tests start the built site through BuiltSite.Start and fetch pages with a WebClient. I'll follow that pattern. The request goes to Default.aspx with mid=2, the control key taken from ZalneLix.ContentBuilder.Consts.CB_ART_RELATED_ARTICLES rather than a typed-out string, and ArticleID=1. The test asserts on the whole rendered anchor. That means the ExtRelatedContentView__btnCreateAbout id, the __doPostBack href with its HTML-encoded quotes, and the text "Add related link" all have to match. Together they prove three things: the key routes to the external editor, the control renders inside the view, and the text came from its resource file rather than being empty.

The editor depends on ExternalRelatedArticlesInfo. That class uses auto-implemented properties, which probably don't survive the way the site builds or binds that type. So I'm rewriting it with explicit private fields and get/set pairs, keeping the same property names and types so callers don't change. Whether other entity classes need the same treatment still needs a look.